In the object handler's two broadcast methods, the list of recipient client IDs is named `netObjects`, which suggests it holds network objects. That misleads anyone reading the sending code. The variable should be named for what it holds, client IDs. This fits a wider pass over the codebase that replaces confusing or misspelled names with accurate ones, with no change in behaviour.

Both send paths in this handler do the same thing. One builds a list of ulong IDs from `NetworkManager.Singleton.ConnectedClientsIds` and the other from `transportClients`. Each filters out `LocalClientId`, then passes the list to `CustomMessagingManager.SendNamedMessage` along with `OwnerInstance.NetworkIdentity`, the writer and the delivery mode. The list is called `netObjects` even though it holds recipient client IDs. That is easy to mix up with the `NetworkIdentity` argument, which really does identify an object.

I'm renaming the local to `clientIds` in both methods so they read the same. Both locals are method-scoped, so nothing outside these methods needs updating. The same naming cleanup is going on elsewhere, for example `networkManager` becoming `messagingManager` and `UpPickUpPowerUpForPowerOfGod` becoming `PickUpPowerUp`. The initial capacity of 10, the filter and the delivery selection stay as they are. No new test is needed beyond checking that the project compiles and that broadcasts still reach every client except the local one.